Two places in the reference-collection code decide whether a channel's driver is a logic function. They do it by building the value inline from ePhysical.LogicalFunction shifted by 4 and casting it to ePhysicalType. That is hard to read and easy to get wrong. I want the check to compare against a named ePhysicalType value that says plainly it means a logic function.

Right now, for each object, the code gets the virtual item behind ChannelOut and asks it for GetTypeDriver(). It then compares the result with (ePhysicalType)((int)ePhysical.LogicalFunction << 4). It only collects references and adds the object to details when the two match. The same expression appears in two nearly identical blocks. The intent is only clear to someone who knows that driver types carry the physical category in the upper bits. I'm adding a Log member to ePhysicalType with value 48, with a comment that ties it to LogicalFunction << 4. Both comparisons become driver == ePhysicalType.Log.

A helper method on the item would also work. But a plain enum member stays a compile-time constant, and other code can reuse it without depending on this class. The risk is the number itself. 48 is only correct if LogicalFunction really equals 3. A test should check that (int)ePhysicalType.Log equals (int)ePhysical.LogicalFunction << 4. That way the two enums cannot drift apart without anyone noticing.